Tests that run the web app through the test host cannot swap out one of the host's services, such as the attachments storage. A test needs to supply its own implementation, for example a folder on disk, so that signing a plain document with images can be checked end to end against real file contents.

TestAppBuilder overrides ConfigureServices. It calls the base, adds the task scheduler and Bugzilla, and registers OldSessionAccessor as the session accessor. That service list is fixed, so a test that goes through TestHost.StartAsync cannot put in its own IImagesListProvider. The sign-with-images test needs one that reads files from a temp folder.

I'll add a static Action<IServiceCollection> hook on TestAppBuilder and invoke it last in ConfigureServices. A test's registration then comes after the host's own and should win for single resolves. This is probably less work than threading a callback through TestHost.StartAsync, which other tests already call as it is. The hook is static and shared, so a test that sets it must reset it to null in a finally, and tests that set it probably shouldn't run in parallel. When the hook is null, the ?. call does nothing, so other tests see the same services as before. The new test should pin down that a document's hash is the SHA-256 of its attached file's bytes, with the file name returned alongside.